The certificate-listing code has leftover clutter. A DateTime value is copied and converted only to compute days until expiry. A boolean check is wrapped in extra parentheses. A certificate object is built up front and never used. Tidy these spots so the code reads plainly, with output left exactly as it is.

The days-left column is computed by running X2.NotAfter through Convert.ToDateTime into a local named date, then subtracting DateTime.Today. NotAfter on an X509Certificate2 is already a DateTime, so the conversion is an identity and the local adds nothing. I can subtract DateTime.Today from X2.NotAfter directly. Nothing changes about the rounding described in the comment above it, where Convert.ToInt32 of fractional days gives 11 for 10.75, and expired certificates still come out negative. The if (!(X2Status)) guard around CustomVerifyErrText loses its redundant parentheses with no change in meaning.

Further down, X2 is initialised with new X509Certificate2(), and that instance is probably overwritten before it is ever read. I'll declare it without an initialiser. The compiler's definite-assignment check will flag any path that reads X2 before it is assigned, so the build confirms this is safe. I need to check that every branch assigns X2 before use. A test should show the days-left value unchanged for a known NotAfter.